The processing handler fails with a null reference when the queue has no type configuration or there is no current page. It dereferences both while building the response. The endpoint should instead return the queue with a null type and/or null page, so callers still get a usable result.

Right now the handler always builds a QueueTypeModel by reading queueType.Id, queueType.Default and queueType.ResolveType(). It always maps page through Mapper.Map<PageModel>. Then buildMoveGroups reads page.Group. If the queue type lookup or the page lookup comes back null, the request crashes. A missing page is probably a normal state, for example an empty queue, so this should not be an error. I guard each piece where it is built: Type becomes null when queueType is null, and Page becomes null when page is null. I also change the check in buildMoveGroups to page?.Group == null, so a missing page returns early the same way a groupless page does, and model.Page is never touched. I prefer this over an early return of the whole request, because the queue id and name are still worth sending back. The summary handler has the same pattern and gets the same guards. Tests should cover three cases: a null type with a page present, a null page with a type present, and both null. Each should return a model with those fields null and throw nothing.